Once the run history is full, a winning run can be thrown out as soon as it is recorded. Because the win covers more distance than every death, the current ordering picks it as the entry to drop. The win should always survive the cap.

The recorder keeps runs in an `LruPriorityHeap<RunRecord>` capped at 50, and past the cap the minimum is evicted. `RunRecordComparer` returns `y.CompareTo(x)`, which inverts the distance order: a longer run compares as smaller than a shorter one. A win normally travels further than any death, so it ends up as the minimum and is the first thing evicted. I could drop the inversion, but that would change which deaths get evicted. I could special-case wins in the heap or the recorder, but that spreads the rule around.

The narrower fix is to put the rule in the comparer. When exactly one of the two records `isWin`, the win compares greater. Otherwise the existing inverted comparison applies, so death-versus-death ordering is unchanged and two wins still compare by distance. I'll also extend the constructor comment to say this.

The test should fill the history to 50 deaths, then fling and finish a win, and assert that `Deathes` still contains an `isWin` record. Finishing probably ends the level, so the later late-recording check likely needs a fresh `Start("Level2")` first.